The RTP H.264 path, with the same problem in HEVC, loses or mangles frames. Receiving never marks a frame complete when the marker-bit packet is an aggregation packet. Sending mis-sizes any NAL unit whose next start code lies more than 512 bytes ahead, and lets fragments run past the NAL's end. Frames must be split and reassembled along real NAL boundaries.

On the receive side, the frame is marked complete only when `p.Marker & lastFragPkt` holds, which means the last fragment of a fragmented unit. When the marker bit sits on an aggregation packet (NAL types 24–27), the frame never completes. I want the marker bit to complete the frame either for the last packet (`bLastPacket`) or for those aggregation types. I will switch to short-circuit `&&`. I still need to check how `bLastPacket` relates to `lastFragPkt` and confirm that single-NAL packets are covered. The HEVC depacketizer gets the same fix, using type 48 as its aggregation type.

On the send side, `FindBytes` searches only 512 bytes from `idx` for the next `NAL_INDICATOR`. A longer NAL unit is then treated as running to the end of the buffer and swallows the NAL units after it. Searching `buffer.Length - idx` fixes that. In the fragmentation loop, the last-fragment test and its length use `buffer.Length - idx`, so fragments ignore `nextNalIdx`. The end bit (0x40) is set on the wrong packet, and later NAL data leaks into this unit. Bounding by `nextNalIdx` fixes both. HEVC needs the identical change on `fuIndicatorHeader[2]`. Tests should cover:
- a marker-bit STAP-A completing a frame
- a NAL unit over 512 bytes followed by another
- a fragmented NAL unit whose final fragment ends exactly at the next start code with the end bit set